The save tests have a private helper that switches to the tab holding a data grid, waits for the wanted row to appear, and writes a value into the cell bound to a given table column. Other test classes, such as the new settings and configuration-tab tests, may need the same grid editing, and copying a helper like that into each class is fragile. Make grid cell editing available to every test through the shared test stand, with the same behaviour it has today, and move the save tests onto it.

Today `Yacheyka` is a private shared sub in SaveTests. It takes the `Stend`, a grid, a row, a column index and a value. It selects the tab page that is the grid's parent, then uses `Zhdat` to wait until the grid has more than `stroka` rows. On the UI thread it reads the name of column `kolonka` from the grid's `DataTable` source, finds the grid column whose `DataPropertyName` matches that name, and writes `znachenie` into that cell. Every step except the grid goes through the stand, so it belongs on `Stend`.

I plan to make it a public instance method on `Stend` and drop the explicit stand parameter, so calls read `s.Yacheyka(grid, row, column, value)`. I am keeping the body as it is. The indirection through `DataPropertyName` matters because the visible grid columns probably do not line up one for one with the `DataTable` columns. Indexing the grid by `kolonka` directly would then write into the wrong cell. Switching to the tab first also stays, because a grid on a hidden tab may not build its rows, and the row wait would never succeed.

There are some edge cases to carry over unchanged. The method assumes the grid's parent is a `TabPage` and that its data source is a `DataTable`, and any caller has to respect that. The row wait uses whatever default timeout `Zhdat` has. It must keep running the tab switch and the cell write through `Ui` rather than from the test thread.

The call sites in SaveTests need updating. That covers the two cell edits before saving and the three edits in the taring error test, where row 0's volume is set to 5, then back to 0, and then row 1 is set to 1000. The private helper then goes away. The existing SaveTests should pass with no change in behaviour, since their assertions stay the same: the saved memory is read back, and the two taring error messages still match. I still need to check whether the new test classes actually call the method.